The helper that randomly gives the player an item after actions such as chatting, jokes, map exploration and affection gains is called `pgiitem`. The name is cryptic and says nothing about what it does. Rename it to something descriptive so the many call sites read clearly.

`Program.pgiitem` is a public static method that takes a lock on `_randLock` and probably rolls a random chance to hand out an item. It is called after nearly every affection-raising action. In this file that happens in four places, each right after `haogan.change(...)` and `haogan.save()`. It is also called from the map code when a found item is announced, from another handler that updates `days`, and from several actions inside `Program` itself. The name gives a reader no hint of its purpose. I'm renaming it to `FindItemByChance`, which states both the outcome and that it is random.

This is a pure rename with no behaviour change. I'm not wrapping it or keeping an alias, because a leftover alias would keep the cryptic name alive. Every call site across the files has to move together, or the build breaks. That includes the unqualified calls inside `Program` and the one-line chains where `pgiitem()` comes last. A compile check is enough to verify it. A text search for any leftover `pgiitem` is still worth doing.